PlayerManager does not build against the project's current enum and namespace definitions. It imports namespaces that are no longer present, such as Utils, dradevan.Loader and UMeng. It also initialises leg state and input translation with enum members that are no longer defined. The partial class has to compile again with sensible defaults, so that the runner gameplay can build and run.

This part of PlayerManager opens with using directives for Utils, dradevan.Loader and UMeng. The project has probably dropped those namespaces, so the compiler fails on the imports even though nothing in this part seems to need them. I will remove the three directives and keep dradevan.Item, Tools, Role and Road. Two field initialisers also point at enum members that probably no longer exist. One is Enum_LegOnlyLayerState.freeLeg for eLegState, and the other is Enum_PlayerInputTranslateType.None for eInputTrans. The other files in this effort make similar fixes: the discount and pay-result comparisons are standardised on None and Success, and Enum_ViewModel.Normal becomes Base.

The initialisers will become Enum_LegOnlyLayerState.None and Enum_PlayerInputTranslateType.Normal. I still need to check that these members actually exist in the current enum definitions. I also need to check that eLegState starting at None instead of freeLeg, and eInputTrans starting at Normal instead of None, does not change how attacks or input are handled in the other partial files. For a test, the project should compile, and a fresh PlayerManager should start with eLegState None and eInputTrans Normal.